Entity classes key their sprite sheet animation areas with different enums: facing directions, per-class state enums, and walk-direction keys. So the same slot can mean "idle" in one class and "walk north" in another, and shared animation code cannot reason about them consistently. Every entity, chests included, should key its animation areas by one common set of animation meanings.

This file is a chest entity. It registers its animation areas under facing values cast to byte: Direction.South, Direction.North, Direction.Idle and Direction.Combat. It does this once with a provisional one-cell rectangle, and again in the real setup, which also starts playback with SetAnimation on Direction.South. A chest has no facing, so every slot gets the same closed rectangle and the direction keys carry no meaning. The other entities are moving to EntityAnimationKeys (Stand, Walk, Attack, Cast, Flinch, Dying, Dead), so the chest should use it too. I map the four slots to Stand, Walk, Attack and Cast, each still pointing at the same rectangle, and the initial animation becomes Stand. I keep the byte casts the file already uses rather than switching to the int casts seen elsewhere. I don't add Flinch, Dying or Dead areas, because a chest presumably never enters those states. That is worth confirming against whatever selects animations, if it can ask for a key with no area.

The numeric values of the new keys probably differ from the old Direction values. So any code that sets this chest's animation by a Direction value, for example when it opens, needs a look and may need the same change. A test should check that a freshly initialized chest reports Stand as its current animation, and that each of the four keys resolves to the closed rectangle.